Across the terminal forms, the check for whether an item is serial-tracked compares sto_detay_takip against a bare 3. Nobody reading it can tell what 3 means, and a value change could silently miss copies. The check should read by name, with behaviour unchanged.

In this form, the dynamic-warehouse address requirement is skipped when sto_detay_takip is 3, and so is the AdresYerlesimKaydetEticaret call after a successful save. Three is the serial-tracking ("seri") value for stock detail tracking. The same literal is repeated in many other forms: address checks, the serial-entry loops, the Enter handlers on the barcode field, and the count saving. Only a comment in one form ("Seri değilse") explains it. I want every comparison to go through a named Terminal_StokDetayTakip.SERI value, cast to int, because sto_detay_takip itself stays an int. Retyping the field would ripple into every assignment and web-service call.

The SERI value must equal 3 exactly, or the dynamic-depot check and the address placement start firing for serial items. I still need to confirm how the enum is declared and that it is reachable from the WS namespace in each form. Every form that compares against 3 must change in the same pass. A test should pin down that a serial-tracked item still skips the address-code requirement and address placement, and that other items still go through them.